Callers cannot build an ImportComponentDetailViewModel around an existing ImportComponentDetail. There is no way to pass in the row, the navigation context and the vessel name. Import screens need to wrap rows they already have and know which vessel each row belongs to. Without that, the vessel name stays unset.

As far as the visible members go, ImportComponentDetailViewModel declares no constructor of its own. It also has no path for receiving an existing entity or a vessel name. The private _vesselName field exists but has no evident way to be set at construction, so a wrapped row can't say which vessel it belongs to. Sibling view models are gaining constructors that take an entity and an INavigationContext. ImportJobDetailViewModel, for example, chains through this(entity, context), so I'm following the same shape here.

I'll add an explicit parameterless constructor. Once another constructor is declared, the compiler no longer supplies the implicit one, and existing callers or binding code may still rely on it. The new overload passes entity and context to base, stores the vessel name, then calls OnInitialised so any setup that depends on _vesselName runs after the field is set. I should still check whether that partial hook actually reads _vesselName, and whether OnCreated belongs here too, since some siblings call it. A test should check that a view model built this way exposes the given entity's values and carries the vessel name.